Every environment handler driven by a season's lists, such as the colour change and the show/hide handler, repeats the same steps of reading its tag and finding the tagged object before doing its real work. This makes each new handler longer and lets the copies drift apart. The lookup should live in one place, and each handler should only say what it does to the object it is given.

Right now ChangeColor and Visible each declare their own public string tag and override the abstract Do(int InFlag) of TimeEnvironmentSettings.EnvironmentHandler. Each one returns early on an empty tag, calls GameObject.FindGameObjectWithTag, and returns if nothing is found. Only then does ChangeColor tint every UIWidget in the children and Visible toggle every Renderer. InFlag is ignored in both, so the first showing and a live change already behave the same.

I'll move the tag field and the guarded lookup into the base class. Do becomes non-virtual and hands the found object to a protected abstract Apply(GameObject). That is a small template method, and I prefer it to a static helper each subclass would still have to remember to call. The serialized tag field keeps its name, so existing data should still bind, though that needs a look. Other subclasses of EnvironmentHandler probably exist and must switch from overriding Do to implementing Apply. A test should pin down that an empty tag or a missing tagged object leaves the scene untouched, and that Apply reaches inactive children.